The exception handlers in the VSS session, write-exception, delete-file, VSS-status and bit-backup code paths all log failures by calling ToString() on the exception's Message before concatenating it into the log line. Message is already a string, so the extra call is redundant noise. It gets flagged by code analysis and makes these catch blocks harder to read. I'd like these log calls cleaned up so they pass the message directly. The log text, log level, log target and severity flag written for each failure should stay exactly as they are today.

Right now every catch block in this file builds its log entry the same way. It takes a fixed prefix such as "Excp(VSS) - ", "Excp(WriteExcp_VSS) - ", "Excp(DeleteFile()) - ", "Excp(GetVssStatus()) - " or "Excp(process_BitBkup_VSS) - ". It appends the caught exception's Message with an explicit ToString(). Then it hands the result to log.WriteLog along with a level constant (LOG0 or LOG3), a target (SESSION_LOG or BACKUP_LOG) and the "S" flag. The pattern shows up in the VSS session handlers, in both the OLE and SQL branches of the write-exception routine (inner and outer catches), in that routine's outer catch, in DeleteFile, in GetVssStatus, and in the two catches of process_BitBkup_VSS.

Exception.Message is declared as a string, so calling ToString() on it returns the same instance and adds nothing. It is the kind of thing analyzers report as a redundant call. Repeated across eleven handlers, it trains readers to skim past the catch blocks.

The fix is to drop the ToString() and concatenate Message directly. C# string concatenation already handles a string operand, and it would also handle a null one by treating it as empty. The explicit call, by contrast, would throw a NullReferenceException inside the catch block if Message were ever null. In practice System.Exception supplies a default message, so the output should be identical. The only behavioral difference in the degenerate case favours the new form.

I considered going further. One option is logging ex.ToString() to capture the stack trace and inner exceptions. Another is pulling the repeated prefix-plus-message pattern into a helper. Both would change what ends up in the session and backup logs, or restructure code that other callers might rely on. Neither is what's being asked. I'm keeping each call's prefix, level constant, log target and "S" argument untouched, and only removing the redundant call.

Nothing else needs to move with this. The log.WriteLog signature and its arguments stay as they are, and no types or members are added. It would be worth a quick search elsewhere in the project for the same Message.ToString() idiom. This change is confined to this file, though, so any other occurrences would be a separate cleanup.

For verification, the strongest check is that the strings passed to WriteLog are unchanged. A test could force a known exception through one of these paths, for example GetVssStatus or DeleteFile, using a substitutable logger. It would then assert that the recorded message is the expected prefix followed by the exception's message, with the same level, target and flag. Beyond that, a clean build with analyzers on should show the redundant-ToString warnings gone for this file.